The group box control that remembers and passes on keyboard focus, FocusableGroupBox, is being placed directly in the WindowsControlLibrary namespace instead of WindowsControlLibrary.BaseControls. Every form and panel that uses it still builds it under the old BaseControls name. Those references will no longer resolve, and the build across the modules will break. This includes the material withdrawal dialog in PPS.Fertigungsaufträge.Lagerverwaltung. All users should refer to the control under its new namespace, so the solution compiles and these forms keep working and stay editable in the designer.

In this dialog's InitializeComponent, four group boxes are created with the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox: gbMaterialposition, gbEntnahmewerte, gbDurchzuführendeMaterialbewegungen and gbAuftragsdaten. The controls around them, such as ZephirTextBox, ZephirLabel, ZephirButton and ZephirCheckBox, still come from BaseControls. EinheitenControl comes from SpecialControls.Einheiten. Only FocusableGroupBox is affected, because it is the type moving to the root WindowsControlLibrary namespace. Once it moves, every reference that spells out BaseControls fails to compile.

The fix here is mechanical. I change each of the four constructions to WindowsControlLibrary.FocusableGroupBox, and I add a using WindowsControlLibrary directive at the top. In this file the namespace block opens on the first line, so the directive goes inside it, ahead of the existing System usings. That placement is legal C# and puts the directive in scope for the whole namespace. I could leave BaseControls as a forwarding subclass or alias so nothing has to change. I won't, because two names for one control invite designer churn and mixed usage. Updating the call sites keeps a single canonical type. The same edit is needed in many other modules: AnlagenBuchhaltung, FiBuModul, PersonalModul, Stammdaten, WaWi and more PPS code. I apply the same renaming to all of them, though not every file gains the using directive.

The fields backing these four group boxes have to agree with the new type. Wherever they are declared in this class, they probably still say BaseControls.FocusableGroupBox, and they need the same update. Otherwise the assignments in InitializeComponent won't type-check once the old type is gone. Other files in the change update their field declarations the same way, so I expect the same here. I also want to check that the new directive causes no ambiguity. If WindowsControlLibrary defines a type whose simple name clashes with something from System, System.Windows.Forms or another imported namespace, unqualified uses in this file could stop resolving. The generated code mostly uses fully qualified names, so the risk is probably low, but it still needs a look.

A second edge case is the designer. Visual Studio rewrites InitializeComponent when the form is saved. If the type isn't found under its new name at design time, the designer may fail to load the form or drop the controls. The library project has to build before these forms are opened.

For verification, the main check is that the whole solution compiles with no remaining references to BaseControls.FocusableGroupBox. Beyond that, I should open this dialog at runtime and confirm that the four group boxes appear and that tab and focus navigation across them still behaves as before. The control's behaviour shouldn't change, only its namespace. Finally, opening the form in the designer and saving it should leave InitializeComponent without unexpected rewrites.